The test classes for events and emission each carry their own private helper that reads a sale's MovimentoNFE row by its Controle. The two copies have drifted: one selects every column, the other only Status, Chave, Protocolo, MensagemErro and DataNFE. A test that later needs another column could fail for a reason that has nothing to do with the library. I want a single shared way to read a note's row in the test scenario code, so every test sees the row exactly as the library left it, and adding a test never means copying the helper again.

The events test class has a private shared Nota(byDb, byControle). It opens a Recordset with SELECT * FROM MovimentoNFE WHERE Controle = the given value and returns it. The emission test class has a helper with the same name and signature, but its query lists only Status, Chave, Protocolo, MensagemErro and DataNFE. Both helpers exist for the same purpose: after a pass of NFE.Processa, read the note's row back and assert on it. The events tests read many more columns than the emission tests, including StatusCancelar, ProtocoloCancelar, Recibo, NotaNFE and ProtocoloInutilizar.

The duplication is the real problem. Two copies with different column lists mean the emission tests can only see a subset of the row. If someone adds an assertion there on, say, Recibo, the test fails because the column was never selected, not because the library misbehaved. The tests also already have a shared place for scenario setup, the Cenario module. It holds ProximaNota, Venda and Insere, so a reader belongs there next to the writers.

I'm moving the events version, the one that selects every column, into Cenario as a public Nota with the same parameters, and giving it a short summary comment. Choosing SELECT * over the narrow list matters: the events tests need the wider row, and the emission tests only read columns that are part of the full row anyway. I thought about keeping the helpers private and adding a column parameter, but that is more surface for no benefit in tests. Leaving the events helper as-is and deleting only the emission one would also work, but then the emission tests would reach into another test class, which is worse than putting it in the scenario module. Altera stays in the events class for now. It writes rows with a where clause, and whether it should move too is a separate question from this cleanup.

In the events class every call changes from Nota(...) to Cenario.Nota(...). That covers NotaAutorizada, the cancellation tests, the contingency and resend test (including the two consecutive reads of Status and Recibo after NFeAutorizacao4), the inutilização test reading rows 1000 and 1001, and the CC-e test that takes the Chave. The emission class gets the same treatment for its two call sites, and both private copies are deleted. Qualifying with the module name keeps the call sites unambiguous. A module member would probably resolve unqualified too, but the explicit form matches how Cenario.Venda and Cenario.Insere are already called.

One edge case is that each call opens a fresh Recordset, so repeated reads in one test always reflect the current database state after each Processa. The resend test depends on that, because it reads the row before and after the second pass. Nothing here caches, and the behaviour is the same as the old helper. The Controle is concatenated into the SQL as a Long, which is acceptable for test fixtures.

The existing tests are the check. They should all still pass with identical assertions, and the emission tests should behave the same with the wider row. It is still worth a look elsewhere in the test project for any other private Nota or similar row-reader that could now use the shared one.